The snake head built by the test/run prefab helper passes straight through walls: nothing in physics stops it. The head should behave as a solid body that walls block, so that scenes built from it match real gameplay, where hitting a wall stops the snake.

Right now HeadPrefab gives the head a Rigidbody with isKinematic set to true, useGravity off, and a SphereCollider marked as a trigger. A kinematic body with a trigger collider never gets a physical response: the physics engine reports overlaps but pushes nothing back. So a wall collider cannot stop the head. I could keep the trigger and stop the head by hand in SnakeHeadCollision, but that would copy physics in code. The simpler fix is to let the body be dynamic and the sphere solid. I keep useGravity off so the head does not fall, and I update the summary so it says the rigidbody is solid.

Once the body is dynamic, whatever moves the head probably needs a look. If it sets the transform directly it can tunnel or fight the solver. Anything that relied on trigger callbacks on the head, such as pickups or self-collision, may now need collision callbacks instead. A test should drive the head into a wall collider and check that it stops short of it, and that it does not sink under gravity.